The task manager no longer fits the reworked networking and messaging code. Task, daily-task and box-reward requests, the daily-task delete timer and the in-battle fight-task notification all still use the old calling forms and names, so the project probably stops building.

Please bring the task manager in line with the rest of the client. Every request should reach the server on the same operation and sub-operation as today. The daily-task timer should still be cancelled and re-armed correctly. Fight-task progress from a battle should still reach the game mode's listeners under the new message names.

Every request in this manager goes through BaseProtocolRequest.SendProtocalContent with manual casts. The operation code is cast to ushort and the sub-code to byte. That covers RequestTaskList, RequestDayTask, RequestTaskRewardTask, the task and daily-task claims, GetBoxReward, the task update, and the skill-use report that rides on the DeleteItem sub-code. The summon manager's call now passes IO.Operations.MyOperationCode and MySubOperationCode values without casts. I take that to mean the send method now accepts the enum types directly. I'll drop the casts at every call site here so they match that form. I won't add a local wrapper that keeps the numeric casts. Keeping one calling form across the managers is the point of the rework. The values themselves don't change: same operation, same sub-code, same JsonValue payload and the same trailing true. The server should see identical traffic.

The daily-task timer is the second mismatch. The code calls BaseMgrSingleton<MgrTimeDelegate>.Instance.OnUnReginTimeDelegate with TimeDelegateType.DayTaskDeleteTime in three places. Two are where curDayTaskInfo is picked and the timer is re-armed, and one is in the branch that cancels it. The unregister call now appears to take an int, while OnReginTimeDelegate still takes the enum together with DeleteDayTaskTime and the interval of 1. I'll pass (int)TimeDelegateType.DayTaskDeleteTime to the unregister and leave the register calls as they are. The asymmetry is a little odd. Still, I'd rather follow the signatures than add an enum overload to MgrTimeDelegate from this file.

That asymmetry is also the main risk. Unregistering only works if MgrTimeDelegate keys its entries by the same integer the enum casts to. If registration stored the enum in some other form, the old timer would survive. The re-arm would then double up and DeleteDayTaskTime would fire twice per tick. I still need to check how MgrTimeDelegate stores and looks up its keys before trusting the cast.

The third piece is the fight-task broadcast. When data.Type is not zero, the manager calls GameModeManager.Instance.GameMode.Notify.broadcast<FightTaskInfo> keyed on GameModeEvent.ClickSkillForFightTask. The battle-side code is moving to grouped message enums, for example AIEventType.SET_FIGHT_STATE becoming FightMsg.BeAttackState in PlayerCtrl. The matching mode message here is ModeMsg.CalculateFightTask, so I'll key the broadcast on that and keep the (ushort) cast the notifier expects. Whoever listens on the game mode side has to register under the same key, or fight-task progress is silently dropped. It's an event bus, so a key mismatch won't fail to compile. I'll search for the listener and confirm it subscribes with ModeMsg.CalculateFightTask and the FightTaskInfo payload.

Everything else stays put: the Type != 0 guard, the selection of curDayTaskInfo by DayTaskIndex, and the refresh of WndDailyQuest when it is open. Other managers with the same casting pattern need the same treatment. MgrSummon is already done, but I should sweep the project for any remaining casted SendProtocalContent calls.

A test should pin down three things. First, each request method produces the same operation and sub-operation values as before, with the same payload keys: TaskId, DayTaskId, and Count for the skill report. Second, a register followed by an unregister of DayTaskDeleteTime leaves no active timer, and re-arming leaves exactly one. Third, a FightTaskInfo with non-zero Type reaches a handler subscribed under ModeMsg.CalculateFightTask, while Type of zero broadcasts nothing.